On the template wizard's Initialize page, the "can move next" check still keys on an offline connection mode. The rest of the wizard now works in host and repository modes. In host mode, the page should advance only once templates have loaded. In repository mode it should always advance.

Today OkToMoveNext in ctl01_Initialize compares SEQUELconnections.Mode against enum_mode.offline. In that mode it returns True only when templateList has entries, and by its comment it always moves on "online". The controller, clsTemplateWizard, now switches on enum_mode.host and enum_mode.repository. In host mode it calls Load_HostTemplateList and steps forward only if modController.templateList.Count > 0. In repository mode it loads the repo list and steps forward unconditionally. So the page's gate names a mode the controller no longer uses, and may not even compile against the renamed enum. I still need to check that.

The fix is to gate on enum_mode.host, matching the controller's checks and the host/repo branching in its back and next handling. I'll update the comment to say host and repository rather than offline and online. A test should pin three cases: host mode with an empty list returns False, host mode with entries returns True, and repository mode returns True.